On the menu setup screen, the user combo does not follow the user code. When the screen opens for a user, or when another user's code is typed into the code box and focus moves on, the combo should show that user's name. Today it probably stays blank or stale, so the operator cannot tell whose menu is being edited.

In cadastro_menu, the code box and cboUsuario are meant to move together. At load, after Usuario.LocalizarCodigo succeeds, the code sets cboUsuario.SelectedValue to CStr(lUsuario). When a code is typed, an active user gets cboUsuario.SelectedValue = CStr(Usuario.Codigo). Both pass a string. The combo's value member is probably bound to an integer column, so the string probably never equals any item's value, and the selection never lands. Passing the numeric code (lUsuario or Usuario.Codigo) makes the comparison work without changing the combo's binding. Reworking the data source to string values would touch more code than needed.

The rest of the flow stays as it is. The not-found message and SelectedIndex -1 still handle missing users, and inactive users are still rejected. Neither path sets the combo's SelectedValue. The test should insert two active users. It should open the screen as the first user and assert that the combo shows that user's name. It should then type the second user's code, move focus to the tree, and assert that the combo shows the second name while the code box still holds the typed code.